In the assessment card builder, question and answer images end up on the wrong cards whenever some questions or answers have no image, or when bundle loads finish out of order. The image lists are filled in callback order and skip items without images, yet the card-building code reads them by question or answer position. Each card should show the image that belongs to it, and cards without images should show none. Separately, building a multi-question card crashes when the instantiated prefab is not actually a container. It should build without error in that case.

Today the image loading loops over questions and answers, skip entries whose image name is empty, and request each texture from the skill's texture bundle with SetQuestionImage or SetAnswerImage as the callback. Those callbacks just append the texture to questionsImages or answerImages. The card-building code then reads questionsImages[i] and answerImages[currentAnsId] by position. The existing comments already admit the mismatch: a question without an image shifts every later index, and answer indexes only line up when every earlier answer has an image. Because the loads are asynchronous, callback order may also differ from request order, so even a full set of images could be shuffled.

The cause is that position is lost the moment the callback appends. My fix is to size both lists up front to QuestionsNumber and AnswersNumber, filled with nulls, and have each load write into its own slot. I capture the loop index in a local (questionIndex, answerIndex) before building the lambda, so every closure holds its own value rather than the shared loop variable. A small SetImageAt helper takes the list, index and texture. It keeps the existing behaviour of cancelling the assessment through ExperienceControl when the texture comes back null, then stores the texture in that slot. I considered keying by image name in a dictionary, but the readers already index by position, so keeping a list indexed by position changes the least. I leave SetQuestionImage and SetAnswerImage in place. They may have other callers, which still needs a check.

On the reading side, the question branch already guards with a null check before assigning c.image, so a missing image now just leaves the card's image unset. The answer branch assigns answerImages[currentAnsId] directly, which with a null slot simply assigns null. That seems acceptable, but I should confirm downstream code tolerates a null image. I am updating the comments in both spots to describe the new invariant.

The container crash is separate. The code casts newCard to QuestionCardMultiQuestionContainer and dereferences it unconditionally: it assigns optionsContainer, and later it calls AddChildIntoContainer. If the prefab is not that type, the cast yields null and this throws. I guard the assignment with a type check and use null-conditional access on the Add and on AddChildIntoContainer. The Add is already inside an isContainer check, but isContainer and the actual component type could disagree, so the null-conditional there is cheap insurance.

Edge cases: if QuestionsNumber or AnswersNumber is larger than the Questions or Answers arrays, the loops would fail anyway. That is unchanged. If loading is triggered twice, Clear followed by AddRange resets the sizes correctly, though a late callback from the first round could still write into the new list. That is probably harmless because indexes stay in range, but it is worth noting. A failed load still cancels the assessment and then writes null into its slot, as before, except that it no longer appends.

A test should load a set where an early question and an early answer have no image, and return callbacks in reverse order. Then it should assert that each card's image matches its own source and that the image-less cards have null. Another test should build the multi-question path with a prefab that lacks the container component and assert that no exception is thrown.